The logging-level enum in TraceLogManager is being brought into line with the labels we actually write to the UI log: ERROR, INFO, WARN, FATAL and TRACEEVENT. Once that happens, the integration service code that still refers to the old mixed-case members (Error, Information, Warning, Fatal, TraceEvent) won't compile. This affects the date-parsing helper, the import-type check and the message-formatting switch, as well as the export and import configuration services. Every caller needs to use the new level names so the project builds again. Logged text and behaviour must not change.

Today Logingformat takes a TraceLogManager.LoggingLevelsEnum value and switches on it. It picks a prefixed line and the matching _logUi method. Error, Information and Warning produce "Error:<...>", "INFO:<...>" and "WARN:<...>" with a trailing Environment.NewLine. Fatal and TraceEvent produce "FATAL:<...>" and "TRACEEVENT:<...>" with no newline. In this file, the date-parsing catch block and the import-type mismatch check both call Logingformat with the Error member. Once the enum's members become ERROR, INFO, WARN, FATAL and TRACEEVENT, every one of these references breaks at compile time.

The job is to rename references, nothing more. I'll keep each switch arm mapped to its old meaning: Error to ERROR, Information to INFO, Warning to WARN, Fatal to FATAL, TraceEvent to TRACEEVENT. The strings and the _logUi calls stay exactly as they are. One quirk is that the error arm still writes "Error:<" in mixed case while the other arms are upper case. I'm leaving that text alone, because this change is about identifiers and I don't want to shift log output underneath anyone who parses it.

I considered adding obsolete aliases on the enum so old callers keep compiling. I decided against it. Aliases would leave two spellings alive for a long time, and the duplicate enum values would make switch statements like this one awkward, since a value can't appear in two case labels. Updating callers directly is cleaner. The backup-export, import-type-configuration and export-type-configuration services pass ERROR and INFO through exportService, _integrationBase and _exportService, so they need the same rename. Other callers in the solution probably do too, and I'll let the compiler find them. Anywhere the level is stored as text or parsed from a string, such as configuration or persisted values, needs a separate look, because the compiler won't flag those.

Tests should check that Logingformat, given each level, still calls the right _logUi method with the same prefix. They should also confirm the newline is present for ERROR, INFO and WARN and absent for FATAL and TRACEEVENT. A case-insensitive import-type mismatch should still return false and log at ERROR level.